When an object belongs to two groups and every member of both groups is in the input, the group sorter can build a part for each group, so the shared object ends up in two parts. Each object should go into at most one part, so that nothing is nested twice.

Today the group sorter looks up each group's members with FindByGroup and counts how many of them are in _inputIds. It skips a group only when that count falls short of the group's size. Nothing checks whether a member has already been claimed by an earlier group's part, even though UsedGuids keeps track of those ids. An object that sits in two fully selected groups is therefore picked up twice. I plan to add one more condition to the early return: if any member is already in UsedGuids, the group is skipped as a whole. I could instead strip the shared object out of the later group and build a part from what is left. That would create a part the user never grouped, so I am rejecting it. Which group wins probably depends on the order in which groups are visited, and I still need to check that order.

The test builds a closed rectangle that is shared between a three-member group and a two-member group. The test then asserts three things: SortGroups returns true, exactly one part comes out, and that part's SubObjectsIds are shared, a and b in that order. So the second group gives no part and does not duplicate the shared rectangle.